Deberch and Belot cannot be started from the built scene. The card-games registry covers the two Fool variants and Thousand but has no entry for either game, so there is no table, deck or player positions to run them on. Both should be registered and get their own table with the 32-card deck, 7 to ace. Their menus also need fixing. The "pass or play" prompt offers a third exchange button that should not be there. The Bella prompts in both games show an empty caption where the player should be asked whether to declare Bella.

Right now the card-games setup fills the `games` dictionary with `Fool("FoolClassic", 9)`, `Fool("FoolTransfer", 10)` and `Thousand()`, then stores the panels under `GameSceneParts["CardGames"]`. There is no entry for `GlobalData.GAME_TYPE.Deberch` or `GlobalData.GAME_TYPE.Belot`. The panel code already builds menus for both games (`PasOrPlay`, `MenuSelectShuit`, `ClaimBella`, `PasOrPlayToBelot`, `ShuitsNoAndAll`, `ClaimBellaBelot`, `Exchange7`, `ReSetAgain`), but no game object exists to receive their events. Launching either game probably finds nothing registered for its type.

The obvious template is `Thousand()`. It makes a prefab of its manager, tags it, asks `Table("9", 24)` for the table, and copies the table's anchors into the manager: the four player positions, the two centre positions, Koloda, Sort and Deck. I'll write `Deberch()` and `Belot()` the same way. They build `DeberchManager` and `BelotManager` prefabs tagged "Deberch" and "Belot", and use `Table("7", 32)`, because both games play with 32 cards from seven to ace. I also need to confirm that both managers expose the same `_prefabPos01Player` … `_prefabDeck` fields that the Thousand builder assigns.

The nine assignments repeat in three builders, so a shared helper would be tempting. The managers are distinct types, though, and unless they share a base class that declares those fields, a helper would need reflection or an interface that doesn't exist yet. Keeping each builder explicit matches how `Thousand()` is already written and keeps every builder readable by itself, so I'll accept the repetition for now.

The menus need two fixes. `PasOrPlay` currently wires a third button, `btnExchange`, to `PlayInDeberchExchange`. The seven-for-trump exchange already has its own `Exchange7` prompt with yes/no handlers, so the "pass or play" choice should carry only `btnPass` and `btnPlay`. The extra button probably has no matching control or handler the game expects. I'll drop it and leave the suit menu and the Belot menus as they are. `ClaimBella` and `ClaimBellaBelot` currently pass an empty string as their text, unlike `Exchange7` and `ReSetAgain`, which carry a Russian question. I'll give both Bella menus "Объявить Беллу?" so the player sees what the yes/no is about. `ClaimText` stays empty on purpose, since its text is filled in later.

There are edge cases to check. The `"7"` argument to `Table` presumably names the lowest rank, and the builder must produce exactly 32 cards for that rank. If `Table` assumes 24 or 36 somewhere, the deck will come out wrong. The tags "Deberch" and "Belot" must also exist wherever tags are declared, or setting them will fail at build time. I should also check that nothing else looks up the removed `btnExchange` under `PasOrPlay` by path, because that lookup would now come back empty.

A test should start each game type through `MainManager.RunGame`, the way the tile-game tests start Domino. It should assert that the manager object exists with its tag, that its position and deck fields are not null, and that the deck holds 32 cards. For the menus, it should check that `PasOrPlay` has only the pass and play buttons, and that both Bella prompts show "Объявить Беллу?". Ideally a scripted round also clicks through pass/play and a Bella declaration, to prove the handlers fire on the new managers.